The Discord status checks in the act tests only prove that a status line was printed at some point, not that it is the current one. After a death and restart, an older status could still win. The tests should assert the latest status and that the death/respawn flags are cleared.

In the Act II duel test, the death and restart steps currently use play.Saw, which passes if the status text appears anywhere in the screen log. Once a test has seen both "Zgon [smierc]" and "[akt2]", nothing proves which one is showing now. A stale "Zgon" sent after the restart would still pass. I want a helper on Play that returns the last screen line starting with a given prefix. Then each check can compare the current "discord" line exactly. Act I needs the same treatment, and the restart case there should first check that the money status is still showing before the restart.

The wait after restart should only wait for "rewolwer" to show. The status can then be asserted on its own, so a failure says what went wrong. I also want to check that RouletteDuel.umarlII and odrodzenieII are both false after the respawn. Those flags probably drive the status update, so if one is left set, the presence could flip back to the death status later. The Act I tests should check odrodzenieI and ShouldUpdate in the same way.